In CreateDatabaseConnectionCommand, SaveState swallows exceptions thrown while committing the open transaction. The error is logged, but the caller never learns that the commit failed, and "Save state method called successfully" is still logged. A failed commit should surface to the caller and should not be reported as a success.

Today SaveState commits `_state.Transaction` when `_openTransaction` is set, inside a try block. The catch logs the message and stack trace through `_log.ErrorFormat` and then falls through. Execution reaches the `_log.Info` success line, so a failed commit looks identical to a good one from outside. The existing comment even admits this. The simplest fix is to keep the error log and rethrow with a bare `throw`, which preserves the original stack trace. That is better than wrapping the exception in a new one or returning a status flag, since either would mean changing the method's contract. The comment then needs updating to say that errors are rethrown.

Callers of SaveState will now see exceptions they never had to handle before. They probably need a look so they roll back or report the failure properly. A test should make Commit throw and assert three things: the exception propagates, the error is logged, and the success Info message is not logged. It should also check that the normal path still logs success.